In the test host's script language, `place <object> <x> <y> <z>` sets the object's position but runs no frame, and it crashes if the object name is unknown. This differs from method commands, which report "No object …" and then run one frame. A test that places the player (e.g. on a trigger) has to add an extra wait before anything reacts. Placing should report unknown names like other commands and then advance one frame.

Right now `Run` handles `place` in its own branch. That branch calls `Named(w[1])` and writes the position directly. It never checks for null, so a typo'd object name probably throws instead of printing the usual "No object" message. It also skips `Frame()`. Only method calls fall through to the final `else Frame()`, so after a placement nothing updates until a later `wait`. Scripted tests that move the player onto a trigger or zone then see stale state.

I'll compute the target name up front: `w[1]` when the verb is `place` and there is a second word, otherwise `w[0]`. The existing null check then covers both paths and names the right object in its message. After it, a `place` branch sets the position and calls `Frame()`, matching the method path. This avoids duplicating the null check inside the place branch. The `w.Length > 1` guard keeps a bare `place` from indexing past the array; it then reports "No object place". Missing coordinates would still fail when indexing `w`. The header comment should also say that a frame follows placement. A test should check that a placed object's effects show up without an explicit wait, and that an unknown name prints "No object <name>". The new frame-count reset in the shared test setup suggests frame timing now matters in these tests.